The XML doc comments on the identity service's contract records still refer to internal planning artifacts such as "Learn #0062", "Faz 3", "Faz 4", "Faz 5" and "MASTER-1" decision labels. These references mean nothing to a reader of the API contracts and will go stale. The comments should describe the contracts on their own terms, without project-phase bookkeeping.

The summary on PhaseAxisPolicySummary opens with a "Learn #0062 / Faz 3 (MASTER-1, karar (3) ...)" prefix before describing the read-only GET endpoint for /api/v1/phase-profiles/{slug}/axis-policies. Its para block also starts with "Faz 3 yapisal decouple kurali:" and ends with a "Faz 5 ogrenme:" aside. These are planning-history markers, not documentation of what the record means. The actual content stays: the endpoint route, that PhaseProfileManagement.MapAxisPolicyToSummary produces the summary, the Results.Ok return, and the note that MatchKind reflects Postgres = semantics. I keep that content and make the first summary line begin with "Read-only admin GET endpoint'i". The MatchKind sentence then opens with the cref, and the parenthetical becomes "(enforce semantik casing policy-spesifik edilir)".

Rewriting or translating the Turkish-ASCII prose is out of scope. Only the phase tags go. This is comment-only, so behavior and generated XML docs are unaffected apart from wording, and no tests apply. The PAT contract record's "(Faz 4)" tag needs the same cleanup for consistency. Other contract files are probably worth a quick search for remaining "Faz" or "Learn #" markers.